When a runtime picture's field-check dialogs are rebuilt, text fields get no handler. The branch meant for them is keyed on the message-text field type, so ASCII string fields leave their slot in the protocol block's field list empty. Protocol-block fields are also matched against the wrong field type. In addition, the code that closes an open table when another input field is entered no longer matches how the table control exposes its mode. These checks should again compile and correctly recognise table display mode and each field type.

In the loop that fills pb.Felder, a Select Case on ctl.Feldtyp dispatches to the various ...Hinzufügen helpers. The first branch is labelled FeldTypen.Mldtext but calls ASCIIZeichenketteHinzufügen. So the match and the handler disagree. The protocol-block branch tests FeldTypen.Protokoll before calling ProtokollBlockHinzuFügen. The comment says unlisted types leave their slot as Nothing, so a wrong case label silently leaves a field unhandled. I'll change the labels to FeldTypen.ASCIIZeichenkette and FeldTypen.ProtokollBlock. I'll select on CInt(ctl.Feldtyp) because Feldtyp is probably not typed as the FeldTypen enum itself. Comparing its integer value avoids a type mismatch in the case comparisons. I should check that the underlying values actually line up.

The two places that close an open CTabelle when the focus field changes compare Modus with TabellenModus.Anzeige. Another part of frmRuntime now compares with CTabelle.Modes.Bedienen instead of enuTabellenModus. So the mode enum probably lives inside CTabelle as Modes, and I'll switch both comparisons to CTabelle.Modes.Anzeige. The alternative would be keeping a top-level alias. That would mean two names for one set of values, and the comparisons would drift apart again. Nested use also matches what the sibling file now does.

Other call sites that still name the old mode enums or the old FeldTypen members need a look, probably elsewhere in frmRuntime. A test should build the field list for a picture containing an ASCII string field and a protocol block field. It should assert that both pb.Felder slots are non-Nothing and made by the right helper. Another check should confirm that a visible table in Anzeige mode is hidden when its field is the current input field, and that one in another mode stays visible.